Two colour commands misbehave. Setting a colour by hex with a leading '#' (for example "#ff0000") is rejected, even though the same digits without '#' work. Users naturally type the '#', so both forms should be accepted. Also, "lighter" sometimes does nothing. On a colour that was never scaled it gives no visible change, and at low brightness repeated "lighter" commands get stuck at the same level. Each "lighter" should raise the brightness until it reaches full.

In setColor, any text that is not "darker", "lighter" or a known colour name has "#" prefixed before it goes to OzColor.FromArgbHexa. So "#ff0000" becomes "##ff0000". That throws, and the catch returns Reject. The smallest fix is to strip any leading '#' from stringRep before prefixing one. Input without '#' behaves as before, and input with one '#' now parses. TrimStart also removes several leading '#', which I think is acceptable. I am also updating the summary comment to say the '#' is optional.

The lighter path keeps its brightness scale in lastColor.A and multiplies it by 1.12 with rounding. There are two failure cases. When A is 0, meaning the colour has not been scaled yet, 0 × 1.12 is still 0. For small values, rounding cancels the increase: 4 × 1.12 is 4.48, which rounds back to 4, so the scale never moves. I treat A == 0 as full brightness (255), as the new comment explains. I also take the larger of A + 1 and the rounded product, so every call gains at least one step. The existing Math.Min(255, …) cap stays, so 255 stays 255, and setting A to 255 first leaves it capped there. I would rather not change the multiplier, because the 12% step and its documented examples (100 → 112, 240 capped at 255) should still hold.

Tests should cover these cases. "#ff0000" and "ff0000" give the same colour, and a malformed hex string is still rejected. "lighter" on an unscaled colour gives full brightness. Repeated "lighter" from a small A increases strictly each time. 100 still becomes 112, and the scale caps at 255. The darker path probably needs a look for the same rounding stall.